Signing out of Facebook is broken in two ways. The Facebook platform reports the sign-out as if the GameService platform had signed out, and it never calls the success callback it is given, so callers wait forever. Reading the access token when no Facebook session exists also throws instead of returning nothing. We want Facebook sign-out to report Facebook and to notify its caller. Token access with no session should not fail. The test suite should cover the Facebook flows that are untested today. These are the next-session friend bonus, profile picture URLs, authorisation checks, sign-out, and force-linking when nobody is signed in.

Today the Facebook platform's sign-out sets `signed` to false and calls `FB.LogOut()`. It then calls `GameserverManager.PerformSignedOut(Platform.GameService)`, and a comment admits this reports the wrong platform. The success callback passed in is never invoked. Anything listening for a Facebook sign-out gets the wrong platform. A caller of `GameserverManager.SignOut(Platform.Facebook, ...)` never learns that the sign-out finished. Separately, the `accessToken` override reads `AccessToken.CurrentAccessToken.TokenString` directly. When there is no current token, that dereferences null.

The fix itself is small. I'll pass the instance's own `Platform` to `PerformSignedOut` instead of hard-coding a value, so the method reports whichever platform it belongs to. Then I'll invoke `successCallBack` with a null-conditional, since callers may pass nothing. For the token, a null-conditional on `CurrentAccessToken` makes the property return null rather than throw. That matters because the force-link path probably reads the token while nobody is signed in to Facebook. I prefer these targeted edits over adding an explicit "not logged in" guard at every call site. The property is the one place every reader goes through.

Most of the work is the tests. The existing test only checks the first-login payout. I want a scenario in which friend 1002 signs in on one device and the server state file is copied into a shared folder. Then 1001 logs in, and a fresh session pays the friend bonus. That last step should produce the "Friends joined!" message and raise the balance from 1000 to 1100. The test uses the `FACEBOOK_TEST_USER` environment variable, which has to be cleared afterwards so it doesn't leak into other tests.

The edge cases are worth pinning down. A user with Facebook data should get the debug graph URL. A user without Facebook data, and an unknown id, should both get an empty string rather than a null or an exception. For authorisation, after login the platform can be authorised but is not yet authorised. Once `fb_id` is set on the local user, `CheckIfUserIsAuthorised(null)` should flip it to authorised, which also shows that a null callback is tolerated.

For sign-out, the test must assert three things: the callback ran, `IsSigned` and `FB.IsLoggedIn` are both false, and the log contains "perform signed out platform Facebook". That log line, like the callback check before it, fails under the old code. A second test calls `ForceLinkAcount` with nobody signed in to Facebook. It then asserts that the local user gains no Facebook platform data, which guards the null-token path. I need extra usings for `Facebook.Unity`, the model types and `System.IO`. I also need a `User` alias so the model type is the one resolved.